The status code entity keeps one of its cached status codes in a private static field whose name has a typo: it reads "Cencel_Recommendation" where "Cancel" is meant. The misspelling makes the field hard to search for and easy to mistype. It should be spelled correctly, and the status code it holds and returns should stay exactly the same.

Today StatusCodeEntity has a private static StatusCode field named Cencel_Recommendation. The loading code fills it from the first filtered row, using REQUEST_STATUS_CODE, DESCRIPTION and DESCRIPTION_LOCAL, each falling back to an empty string when null. A static getter creates the entity if it is null and then returns this field. The problem is only the misspelled name. No behaviour is wrong, but anyone grepping for "Cancel" will miss this field. It also sits beside properly spelled neighbours such as Approved_But_Deal_Lost, although Approved_With_Ammendments carries a misspelling of its own.

I rename the field to Cancel_Recommendation in its three places: the declaration, the assignment in the loader, and the return in the getter. I am not renaming the public getter in this pass. Its name probably matches, but callers elsewhere depend on it, so it still needs a look first. Because the field is private, a build is enough to prove that nothing outside the class broke. A test should check that the getter still returns the same code and descriptions after loading.